When a day's vote is tallied in a PVE match, the vote achievement checks look up the human player's vote at the night's round index, not at the day's index. The lookup can miss the real vote or throw. Each check should compare the vote cast on the current day.

The three vote achievement checks (Check_B008, Check_B006 and CheckVoteKill) compare player2.ChosenIds[Ins_Cache_Fight.Round] with the target. The current comment already warns that the indexer throws unless ChosenIds has an entry for every round up to Round. In the room state, Round now reads ReadyCount, which is the night index. Day claims and votes are stored at the day index, PickCount. Indexing the votes by Round therefore reads the wrong day's slot, or runs past the end of the list when the night and day counters differ.

The fix is to index by PickCount in all three places, so each check reads this day's vote. I could keep Round and add a bounds check, but that would only hide the mismatch. I will replace the stale comment with one that says the vote of this day sits at the day index. A test should play a day vote and confirm that the vote achievement fires without an out-of-range error. The existing full-match test, which plays through a day's tally to game over, probably covers the error case.